When a tutorial that carries a reward is completed, the player is never told about it. The server mails the reward creatures, but nothing in the game shows them. The player should see the rewards once the server confirms the tutorial is cleared.

Today CompleteTutorial keeps the tutorial as completed locally. It then sends CLEAR_TUTORIAL with a null callback, so nothing happens after the server answers. The reward direction entry for tutorials, TutoriaRewardDirection, is also an empty coroutine. Even if something queued it, the player would see nothing. I want the announcement tied to the server's reply rather than to the local completion, because the server is what actually mails the reward. Showing it before the reply could announce creatures that never arrive.

In the send callback I'll ask the reward table whether this tutorial number has a row. If it does, I'll queue it on DirectionFlags with AddTutorial, so it runs through the existing direction chain instead of opening a popup directly from the network callback. Tutorials without a reward stay silent. The table needs a lookup that doesn't throw on a missing row, since GetRow probably does. The reward direction itself has to open the portrait popup, list each reward creature, and continue the chain when the popup closes.

A test should check three things. A rewarded tutorial is queued only after the server's answer. An unrewarded one is never queued. The popup shows exactly as many portraits as the table lists.